The constants class TConst is moving out of Garrora.Data and into the Garrora namespace itself. This file still points at the old location, both through a using alias at the top and through fully qualified names in its audit logging. Until it points at the new home it will not build. The file's references need to follow the move so the project compiles again, with the logging behaving as before.

At the top of the file there is an alias, `using TConst = Garrora.Data.TConst;`. In the catch block around `FoundProductInXmlFile_OldWay`, three `TAudit.RemoteWrite` calls spell out `Garrora.Data.TConst.eRemoteAuditType.Developer` in full. TConst now sits directly in `Garrora`. Another file has already changed `using static TConst` to `using static Garrora.TConst` to match, so both forms in this file have to go. The code is inside `namespace Garrora`, so a bare `TConst` would probably resolve now and the alias can simply be dropped. For the three calls I'll write `Garrora.TConst.eRemoteAuditType.Developer` and keep them fully qualified, the same style they had, so the diff stays small and obvious.

`TAudit` stays in `Garrora.Data`, and its calls keep that qualifier. Their arguments, messages and order do not change. The fallback still logs before and after running the old way, and its result still becomes `res`. I still need to check the rest of the file for any bare `TConst` use that relied on the alias, and it should bind to the moved class. The real test is that the project compiles. Beyond that, a throwing parse path should still produce the three Developer audit entries and return whatever the old way returns.